Several report windows have buttons that do nothing when clicked. "Send SMS" on two reports has an empty handler. FrmRepNotUsedPro's details item (نمایش) has no effect. The selected-rows total on one report is never filled in. The product-properties report item in the products list does nothing either. Users expect these to behave like the working ones elsewhere. Details should open the selected record's window. SMS should open the send window prefilled with the mobile numbers of the persons the report lists. The selection total should show the summed balance.

The shared report helper opens the selected row only from inside its click handler, after a branch that may hand off to a default action. FrmRepNotUsedPro's details item routes elsewhere, so it cannot reach that logic. I'm moving the body that follows the default-action return into a public ShowSelected method. The handler calls it, and the report's cDetails_Click can call it directly. That avoids duplicating the no-selection message and the connection-string juggling. That form may never assign a year selector, so I'm guarding the read-only decision with a null check on cYear. Without a year the form opens editable unless the record's CanEdit refuses. This guard also changes the existing path the handler uses. If that path can ever run with a null cYear, it now opens the form instead of failing, which probably wants a look.

For SMS I'm adding SendSms on the helper. It walks every visible row of the main GridView and reads the "personid" column through MyConverter.GetInt. It drops non-positive ids, deduplicates, and passes the list to a new FrmSmsSend constructor. That constructor resolves numbers with MobileNos and skips empty ones. A report without a personid column probably yields nothing useful and just gets an empty window, but that still needs checking.

Alongside this, TotalSelected sums "balance" over the selected rows into lblSelectedSum using MoneyFormat. The product list gets a SelectedProduct helper so the sales and properties reports share the selection check. Tests should cover these cases:
- Details with and without a selection, and with cYear null.
- SMS with duplicate and zero person ids.
- The selection sum matching the chosen rows.